The alert-text converter for ADL activity events prefixes every time value with the marker "#{t}", but the field holding it is named as if it formatted times into AM/PM. It does nothing of the kind: it only tags the value that follows as a time. The misleading name makes the message-building methods harder to read and invites wrong edits. Please give it a name that says what it is. Alert message strings must come out exactly as today. A similarly vague local named `set` in the config-data-override update should also get a clearer name.

Right now the converter keeps a private string field, amPmFormatter, set to "#{t}". Every method that builds an ADL alert message glues this field in front of a time value before joining the parts with "|". Sometimes the time is alertMsg.PanelTime shifted back by a number of minutes and formatted "HH:mm". Sometimes it is ehcpRuleAlert.ActivityPeriodStartTime or ActivityPeriodEndTime. The field never formats anything itself. It is a fixed marker placed in front of a value, and the code that later renders the text probably uses it to decide how to show that value, for example in the user's 12- or 24-hour style.

The problem is only the name. "amPmFormatter" reads like a format string or a formatter object, and a reader could reasonably expect it to turn "HH:mm" into an AM/PM form. A maintainer might even try to pass it to ToString. What it actually means is "the following token is a time literal", so I'm renaming it timeLiteralFlag. The new name describes that role and doesn't suggest any AM/PM behaviour. It is used in many methods in this file, including GetAdlLowNumberOfPeriodsOfSustainedActivity, the wandering, checkout, limited-duration, no-presence and detection-count builders. Every one of them has to switch over.

The code also suggests a bigger cleanup. The field could become a const, or the repeated "prefix plus time" concatenation could move into a small helper. I'm holding back on both. The aim here is a pure rename with no behavioural surface, and the message shape stays exactly as it is in each method. The field is private, so nothing outside this class can refer to it. The compiler will catch any usage I miss, because the old identifier simply won't exist. The literal "#{t}" itself does not change.

The same spirit applies to UpdateAnalysisCnfigDataOverride. There a local ActvtProcLogCls instance is called `set`, which hides that it is a process-log record. I'm renaming it procLog. Its uses (bNeedUpdate, sCpInRange, iMaxLogId, iMaxActvtId, LogUpdate) stay as they are, and procLog.sCpInRange is still passed by ref into CnfigDataOverrideCls.Update. Passing a ref to a field through a renamed local is fine. The log message texts are left as they are. Other files may carry similar naming fixes, and each should be checked the same way: identifiers only, no logic.

Edge cases are mostly about making sure nothing observable moves. The alert code strings, such as "E_ALERT_TYPE_WANDERING" and "E_ALERT_TYPE_NOPOSA", must not be touched. The order of device label and times must stay the same, and so must the "|" separators. The null checks that return string.Empty before any concatenation must keep their place. The two-line concatenations in the sustained-activity-duration methods need care so that the continuation line still carries the marker in front of ActivityPeriodEndTime.

For tests, the useful thing to pin down is the exact output string per method. Given a PanelTime and an ActualValue, the wandering message should equal "E_ALERT_TYPE_WANDERING|#{t}" followed by the shifted "HH:mm" time. For the two-time messages, both the start and end values must each carry their own "#{t}" prefix. A null-alert input should still give an empty string. Tests of this kind would have passed before the rename, and they must pass unchanged afterwards. That is the evidence that this is purely a readability change.